Every UDP-based sim reader test (F1 2023, FMS, KartK, PMR and others) repeats the same forty-odd lines of setup and teardown. Each one finds a free local port, registers it for the sim, resets the global sim state, starts the receiver and a background reader thread, sends packets in a loop until a condition holds or a ten-second deadline passes, and then cleans up in a finally block. The copies have already drifted apart. Some set SimRunning back to None and some do not. Some restart the receiver on every loop round and some start it only once. I want one shared, disposable way to stand up a reader against a local UDP port and feed it packets until a condition holds, so that each test keeps only its packets and its assertions and the cleanup is the same in every test.

The F1 2023 test shows the pattern well. It calls GlobalData.Initialize, probes ports upward from 20100 with Network.TestLocalReceivePort, and asserts that SetUDPReceivePort returns Success or AlreadySet. It then sets the sim ID, clears sector data with Clear(0, false), sets SimRunning and playBackSim, and starts Receive once. It builds an F1_2023 on a background thread from GetProcessNames. Next it sends a frame every 2 ms, advancing the game clock by 1/60, until the driver has three laps or ten seconds pass. The finally block resets playBackSim, joins the reader for 2000 ms and stops Receive. It never resets SimRunning, although the FMS test does. That inconsistency is the best reason to put the teardown in a single place.

I'll write a small disposable helper. It is started with the sim ID, a base port, a factory that takes the process names and returns the reader, and a sectors count for the Clear call. The F1 and FMS tests pass 0, and the KartK and PMR tests leave it at a default that probably matches their old Clear(1, false). The helper exposes the chosen Port so that F1_23Game can still target it. It offers Send for a single buffer. It also offers SendUntil with a condition, a per-round action and an optional sleep, plus an overload that sends a fixed round of packets. Dispose does what the old finally blocks did, and it should also reset SimRunning so every test ends in the same state.

One detail matters. The KartK comment says the receiver is started anew each round until it runs, because starting it drops what it holds. The FMS and PMR loops called Receive.Start inside the loop for that reason, while F1 called it once up front. SendUntil should probably call Receive.Start on each round, as the looping tests did, so it also covers F1's single call. I still need to check that an extra Start on a running receiver does nothing.

Once this is in place the test keeps only its game, its clock variable and its assertions, and the System, Threading, Helpers and UDP usings go away. The assertions stay as they are. The connection state is Connected, the player ID is 0, the lap count is at least three, the best lap is 3000 ms and an RPM value is present. Those assertions show whether the helper reproduces the old setup exactly. In SendUntil, a timeout has to end the loop and fall through to the assertions rather than throw, so a failure is still reported against the specific value that did not arrive.